A gamer whose first charge has a reward waiting cannot claim it from the first-charge window in town. The claim button should be visible and, once pressed, the reward should be granted: for an RMB reward, the gamer's RMB rises by that amount. The button should then show the reward as taken and be disabled so it cannot be claimed twice. A test should cover this path.

The first-charge window opens from BtnFirstCharge in the gamer-info left button panel, and an earlier test already closes WindowType.FirstCharge. What it still needs is a working get-reward path in RechargeFirstContent. BtnGetReward should be active when the account's RewardList holds a waiting reward. Pressing it should ask the server to grant the reward, and the RMB should reach LocalCache.Gamer. Afterwards the button's ButtonBase should report GetEnable as false. The parts that probably need checking or wiring are the client handler, the server's reward grant and the cache update. I'm hooking into the existing reward list on the account rather than adding a separate first-charge flag, so the window reads the same data the server pays from.

For the test, I create a new gamer and seed a single reward of 100 RMB, but only if RewardList is empty, so that any default seeding is left alone. Then I enter town and press the wired button. The test must pin down four things: the window opens, the button is active before the press, the RMB becomes exactly 100 (which assumes a new gamer starts at zero), and the button is disabled afterwards; then it closes the window.